Several screens don't build against the shared helpers. The screens keep their edit state in an int and compare it with the standard-registry edit states. They also enable or disable text boxes and toolbar buttons in one call, and they report errors both as ex.TratarExcecao() and as a bare TratarExcecao(ex) through using static. Today the state comparison needs casts, and the "editing" state does not line up with the screen's alteration value (2). Toolbar items can't be mixed with controls in one call. The bare call does not resolve. I want all three forms to compile and behave as the screens expect.

Right now tipoEstados_CadPadrao is an enum with novoRegistro = 1 and naoEditando = 0. The screens hold their state as a plain int named Estado, so every comparison against the enum needs a cast. The 0 also does not match the alteration value 2 that the screens use. I'm moving the shared Estados type to int constants elsewhere for the same reason. So I'll turn tipoEstados_CadPadrao into a static class of int constants: novoRegistro = 1 and naoEditando = 2, matching inclusion and alteration. Keeping the type name means existing member access like tipoEstados_CadPadrao.novoRegistro keeps compiling. One thing needs checking: any code that relied on naoEditando being 0, or that declared variables or parameters of the enum type, has to change, because the class can't be used as a type.

For AtivarCampo, the 2 to 5 argument overloads take Control. A call that passes a textbox and toolStrip.Items["btnSalvar"] together fails, because a ToolStripItem is not a Control. Both types derive from Component, so I'll widen those overloads to Component. They'll feed a private Component[] helper that sends each element to the existing ToolStripItem overload or the Control overload. Adding more overloads for every mix of types would explode combinatorially, and a params array of object would lose type checking. Widening to Component keeps calls that pass only controls working unchanged. Because the new array helper takes Component[], the public Control[] and ToolStripItem[] overloads stay as they are. One edge case: a null argument, or a Component that is neither kind, falls through to the Control overload as null. That overload needs a look to confirm it tolerates null, the same way it behaves today for a null control.

TratarExcecao is currently declared as an extension method (this Exception) in Funcoes. Using static does not bring extension methods into scope as plain calls, so TratarExcecao(ex) written without the class name fails to resolve. I'll make the Funcoes version an ordinary static method. Then I'll add the extension form to the extensions class that already carries LimparCampo(this Control[]), and have it forward to Funcoes.TratarExcecao. That way both call styles reach the same code. I can't simply keep one declaration and drop the other, because both spellings are in use. The overload TratarExcecao(null, excecao) stays the real implementation.

Before finishing I need to check a few other places. Callers that wrote Funcoes-qualified extension syntax still compile either way. Nothing may declare tipoEstados_CadPadrao as a type. Files using the extension form need the namespace of the extensions class imported, which they probably already have for LimparCampo.

Tests should pin a few things down. An int Estado of 1 and 2 must equal novoRegistro and naoEditando respectively. A call passing a Control and a ToolStripItem must flip Enabled on both. Both ex.TratarExcecao() and TratarExcecao(ex) under using static must compile and reach the same handler.